The loop editing dialog in the electric system diagram code has every constructor, method, event handler and property accessor marked to forbid inlining, down to trivial getters and setters and the designer's InitializeComponent. None of these members appears to need it, since no code here inspects the call stack. The markings clutter the file, add a using directive for that one purpose, and stop the JIT from optimizing simple accessors. Clear this noise out so the form reads like ordinary WinForms code, with its behavior and public surface left exactly as they are.

Right now EditLoopForm puts a no-inlining directive on every member, each accessor of LoopInfo, SwitchBox, ComboBoxData and DicComboBoxUserData, the constructor, the KeyDown and Load handlers, the OK and Cancel click handlers, the helpers that load, show and save loop info and combo box data, the usage combo's SelectedIndexChanged handler, Dispose and InitializeComponent. The System.Runtime.CompilerServices using exists only so these can be written. None of the bodies relies on the attribute. They read and write fields, copy combo box text into and out of LoopInfo, set DialogResult, close on Escape, or build controls.

No inlining matters only when something depends on stack frames. Examples are a method that finds its caller through reflection or a stack trace, or a diagnostic that needs a particular frame to exist. I don't see any of that in this form. The property accessors are one-line field reads and writes, exactly what the JIT should inline. Handlers wired through delegates are not inlined in any case, so the attribute adds nothing for them. The net effect is a runtime slowdown on accessors plus a lot of visual noise.

I'll take all the attributes out, plus the using that existed only for them, and leave the rest alone. I could keep them on the event handlers or on Dispose, but that keeps a pattern that has no stated purpose, and a blanket rule is simpler to review than picking members one by one. I also considered turning optimization off for the whole class, but that goes the wrong way. I'm not touching access modifiers: ComboBoxData stays with a private getter and a public setter. Comments and logic also stay as they are, including the notes that SwitchBox must be set before the form is shown and that btnOK_Click writes loop fields before saving the remembered lists.

Edge cases are few. Removing the using can only break compilation if another type from that namespace is used in the file. I need to check that the rest of the file, including the InitializeComponent body that starts by creating WelviVioComboBox instances, refers to nothing else from System.Runtime.CompilerServices. The Windows Forms designer will regenerate InitializeComponent without the attribute anyway, so dropping it there also makes the next designer save match. Since this is a partial-style Form, any other part of the class would need the same look. I'm told no other file changes, so the cleanup stays within this one.

Nothing else has to change. The public surface stays the same: the four properties keep their types and accessibility, and the constructor still sets LoopInfo to a new ElectricSystemDiagramLoopInfo. Callers that set SwitchBox, ComboBoxData and DicComboBoxUserData and then show the dialog get the same result. Reflection-based code that inspected MethodImplAttributes on these members would see a difference, but that would be odd, and I'd only confirm it with a quick search.

Tests should show that behavior holds. Construct the form, set SwitchBox and the combo data, and show it. The combos should fill from LoopInfo. Edit some values and press OK: DialogResult should be OK, LoopInfo's Polar, Using and other fields should match the combo text, and DicComboBoxUserData should contain the saved entries. Cancel should leave LoopInfo as it was, and Escape should still close the dialog. Picking the common usage should still clear the wire and lay-mode selections as before.